The fog colour code in the world fog feature uses cryptic two-letter local names, `beR`/`beG`/`beB` and `cdR`/`cdG`/`cdB`, for the boosted fog colour and the cooled shadow-side colour. The comments call these things "the boosted colour" and "the cooled colour", but the variable names don't match, so anyone tuning the sun-side or shadow-side fog has to work out which is which. Please give these intermediates names that say what they are. The result should read in step with the comments, and the computed colours and uniforms must not change at all.

The method computes a saturation-boosted fog colour by pushing each channel of `vfR`/`vfG`/`vfB` 1.7 times its offset away from `lumaFog`. The results are stored in `beR`, `beG`, `beB`. The sun-facing colour `_colSun` blends 55% from those toward the sun colour `scR`/`scG`/`scB`, then applies warmth factors and `dayFadeSun` and clamps to 0..1. The shadow side scales the boosted colour by 0.7, 0.82 and 1.2 per channel into `cdR`, `cdG`, `cdB`. It takes `lumaOpp` from those, spreads them by 1.25 around that luma, multiplies by `dayFadeOpp`, and clamps into `_colOpp`.

The math is fine. The trouble is legibility. The comments already say "boosted colour" and "cooled colour", but `be` and `cd` are unclear abbreviations that don't obviously map to either word. So I'm renaming to `boostR/G/B` and `coolR/G/B`. Those pair directly with the comment wording, keep the per-channel R/G/B suffix the surrounding code uses, and stay short enough that the long `_colSun` and `_colOpp` expressions remain on one line each. I considered folding the channels into a vector type, which might tidy the repetition. I'm not doing that: it would alter how the clamps and per-channel warmth factors are written and widen the change beyond a rename. I'm also leaving `vf`, `sc`, `lumaFog`, `lumaOpp` and the fade names alone. They're either already descriptive or tied to inputs set elsewhere in the method, and keeping the scope narrow makes review easy.

The edge case in a rename like this is a mismatched channel, for example a `boostR` left where `boostG` belongs in the green expression. The whole value of the change depends on it being behaviour-neutral. Each occurrence has to keep exactly its original channel and coefficient: 0.55 blend, 0.35, 0.05 and 0.25 warmth, 0.7, 0.82 and 1.2 cooling, and the 1.25 spread. The `Luma` call must still receive the three cooled channels in R, G, B order.

These are method-local variables, so nothing outside this block should need to change. I'll still search the rest of the method for any later reference to `beR` or `cdR` below the sun-direction code, since the compiler would catch a stale one but I'd rather know up front. The comments need no rewording; they now match the names.

The right test is a regression check on the outputs. Feed a fixed fog colour, such as the fallback 0.55, 0.62, 0.72, plus a fixed sun colour, warmth and day gate. Then assert that `_colSun` and `_colOpp` equal the values the current code produces, within float tolerance. A case with nonzero warmth and a partial day gate is worth including, because those paths exercise every coefficient and would expose a swapped channel. Where clamping applies, a case that drives a channel past 1 would confirm the clamp still holds.